The layer field source used by the CSV and multi-layer exporters still goes through separate static helper wrappers for the display table, the feature class, field lookup and cursor opening. This no longer matches the data-access API that the exporters now use, so the export pipeline does not line up end to end. I want it to use the data source's and layer's own members, keeping the same field selection and row counting.

Today the constructor of LayerFieldSource takes the display table from ArcToolkit.GetDisplayTable and the table from FeatureClassLookup.GetFeatureClass, and it sets the query's DataSource property. Field enumeration relies on FeatureClassUtils.GetFields, GetObjectIdField and FindField, and GetRowCursor calls _query.Search. The exporters are being moved onto one consistent surface: Source, GetFields(false) and GetRowCursor(out count). The source itself should therefore talk to the same API directly. That means DisplayTable and GetTable() on the data source, the query's Source property and OpenCursor, and Fields, FindOidField and GetField on the layer. I could keep thin wrappers around the new calls, but that keeps two ways of reaching the same data. Calling the members directly is simpler, and it matches what the exporters now expect.

The selection logic has to behave exactly as before. With no field names, only fields that pass IsDefaultField are returned. With includeAll, the OID field is still emitted unless it is both visible and listed, and it stays guarded against null. Listed fields that are not visible are skipped. I still need to check whether layer.GetField returns null or throws for an unknown name, because the next line reads item.IsVisible. The cursor must keep applying UseSelectionIfAny and returning the row count through the out parameter. Tests should pin down the default set, when the OID field is included, that invisible fields are skipped, and that the selection-only count is correct.